The private source-pooling method in AudioManager uses the unclear local names `audioSource` and `audioSource2`, which makes the loop hard to follow at a glance. The names should say what each variable holds, and the method's behaviour must stay exactly the same.

`findFree` walks `_audioSources` and keeps the first source whose `isPlaying` is false, then stops. If none is idle, it adds a new `AudioSource` component to `base.gameObject`, appends it to the list, and returns it. The logic is fine. The trouble is that `audioSource` is the result and `audioSource2` is the loop variable, and those names are easy to mix up and hide which one gets returned.

I'll rename the result to `free` and the loop variable to `source`. This is purely local: control flow, the `break`, the null check, and the add-to-pool step stay as they are. Renaming the method itself or the field would reach callers, so I'm leaving those alone. The only risk is a missed occurrence or a shadowed name, and the compiler would catch either. No new test is needed. Existing behaviour still holds: an idle source is reused first, and the pool grows by exactly one when every source is playing.